Typing a friend ID with no digits (empty, or only letters or symbols) or a number too long for a long into the add-friend box makes the button handler throw. Such input should just do nothing, with no exception and no request sent.

Right now the handler takes inputbox.value, keeps only its digits through SWDApplication.GetDecimalString, and hands the result to long.Parse. The existing comment already admits the problem: Parse throws when no digits remain or when the digit string overflows long. Values that fit in long but exceed 2147483647 are already handled by leaving id at 0. So the crash comes only from the two cases Parse rejects.

I'll switch to long.TryParse and break out when it fails. The break probably leaves the enclosing switch case early, so nothing is sent, and the comment should say that. Catching the exception would also work, but TryParse is cheaper and makes the intent clearer. Overflow past long now also sends nothing, rather than id 0. A test should feed an empty string, a letters-only string and a very long digit string and expect no exception and no send, while a normal ID is still parsed.